The front-desk sales interface settings screen still shows its validation warnings and its save-success notice through an older message-box class. Other screens show their prompts through a different one. The prompts on this screen should go through the same message box the rest of the application is moving to. Wording, titles and the points where saving stops should stay as they are.

This screen checks that the button width is not below 80 and the height is not below 40. It warns and returns if either fails. When saveStatus is true it shows a success notice through ShowWarning. All three calls go through FenteTia.Controls.MessageBox.ZenrarenMessageBox. Other views are being moved away from several older boxes, namely TzxMessageBox, TzxPromptBox and MessageBoxEx. They are all going to the FenteTia.MessageBoxs.ZenrarenMessageBox class, which offers ShowWarning, ShowError, Show and ShowQuestion. This screen should use that same class so every prompt comes from one place.

Here the method name is already ShowWarning and the class name is the same. So only the namespace changes; messages, titles and control flow stay exactly as they are. I will keep ShowWarning for the success notice, as the existing comment says the warning box is used for it, rather than switching it to Show. I still need to check that the new class accepts a (message, title) pair of strings, and whether anything else in this project still refers to the old namespace. A test should confirm the warnings still appear at width 79 and height 39, and that saving stops at those points.